The duplicate-key warning after programming an NXDN cypher key relies on a reply buffer that may still hold text from an earlier exchange, so the test has to repeat the send conditions to stay correct. It should reflect only this key's reply, with a simpler check.

Right now the key-sending routine reads Keystr from RadioData.NXDNPrefs.stCypher_2(KeyIndex). It sends only when the dialog was not cancelled and the key is exactly 64 characters. Afterwards it looks for "Duplicate" in Echo. Echo is never reset here, so the duplicate test repeats the cancel and length conditions. That guard keeps leftover text from being read as this key's reply. Two copies of the same guard can drift apart, and the check still trusts that nothing stale remains in Echo once a key is sent.

I'll set Echo to an empty string before the send block. Then the duplicate test can depend on InStr(Echo, "Duplicate") alone. When nothing is sent, Echo stays empty and flow falls to the Else branch, as it does now. I still need to confirm that the send path actually writes the reply into Echo. The Mid(Echo, 1, Len(Echo) - 2) trimming is safe, because any Echo containing "Duplicate" is longer than two characters. A test should cover three cases. A cancelled dialog or a key of the wrong length, after a prior reply that contained "Duplicate", must not show the error. A sent key whose reply says "Duplicate" must show it.